The power and brake frequency and volume tables are read as if they are Shift_JIS, whatever encoding the file declares in its header. Files saved as UTF-8 or tagged with another encoding come out garbled. Each table should be read in its declared encoding, with UTF-8 as the fallback.

At present the four tables (PowerFrequencyPath, PowerVolumePath, BrakeFrequencyPath, BrakeVolumePath) are each opened with a plain new CsvManager(path). The reader inside CsvManager builds its StreamReader with Encoding.GetEncoding("Shift_JIS") hard-coded. A header that names a different encoding, or no header at all, still gets decoded as Shift_JIS. I want CsvManager to decode with an encoding name it is handed rather than a fixed one. Here I ask HeaderManager.GetEncoding for each path, which gives UTF-8 when there is no header, and pass its WebName. Passing a name instead of an Encoding object fits the string that GetEncoding(encoding) already takes inside CsvManager.

Each file gets its own lookup, because the four tables could be tagged differently. The readTrainDat early-return path still needs a look to see whether it decodes the same way. Any other callers of CsvManager that relied on the Shift_JIS default will probably now read UTF-8, so they need checking. A test should pin down that a CsvManager built without an encoding reads a UTF-8 file with Japanese text, such as 速度, correctly.